The shared API.Globals library has been cleaned up. Its enum members now use Pascal case, so RelationshipType.DISTANCE is now RelationshipType.Distance, and a few namespaces it used to expose have been reorganised. MeasurePro no longer builds against it. The GD&T relationship annotation table in the Hoops code still refers to the old member name and imports a namespace that is no longer needed. The app must compile against the updated library, and distance relationships must still show nominal, measured and deviation values in length units while every other relationship keeps using angle units.

The annotation builder fills a table of text cells. These are the nominal value in the first data row, one measured value per attribute, and a deviation cell. For each cell it checks whether relationship.RelationshipType equals RelationshipType.DISTANCE. If it does, the value is formatted with UnitsConverter.ConvertToSelectedLengthUnitAndToString. Otherwise it uses ConvertToSelectedAngleUnitAndToString. The comparison appears three times, once for nominal, once inside the measured loop, and once for deviation. In the updated API.Globals the member is spelled Distance, so all three references fail to compile.

I only need to rename the member in these three places and leave the branching alone. I could add a compatibility alias or an [Obsolete] DISTANCE member back into the enum, but that would keep the inconsistent naming alive that the library cleanup is meant to remove. I could also pull the ternary out into a helper, which would tidy the repetition, but that is outside the scope of a rename and would make this change harder to review. I also drop the using for API.Globals.DataIO.ImportExport. Nothing in the parts of the file I am touching uses it, and it probably no longer resolves after the reorganisation, but I'll confirm nothing else in the file needs it before removing it. The using for API.Globals itself stays.

The rename should not change behaviour, because only the member's name is different, not which relationships take the length branch. Other files need matching fixes, such as NewProjectDataRetentionEnum.NoDataRetention becoming None, plus added or aliased API.Globals usings where names like FeatureType or Vector3D are now ambiguous. A useful test builds the annotation for a distance relationship and for an angular one. It should check that the nominal, measured and deviation cells use length formatting for the distance case and angle formatting for the other.